A diary day can have its shifts read and replaced from managed code, but its blasted rounds cannot. Callers need to read a day's rounds and replace them with a given ordered list, so round data can be edited in the diary like shifts are.

The diary item wrapper already exposes its shifts through SetShifts, which takes an ArrayList and pushes it into the native CDiaryItem. There is nothing like it for rounds, so managed code cannot see or change which rounds belong to a day. I want a read method and a write method that follow the shifts style. The read method adds to a caller-supplied ArrayList and does not return a new one. It wraps each native CRound pointer in a Round constructed with false, which I take to mean the day keeps ownership and the wrapper must not free it. The write method gathers each Round's GetNative pointer into an IntPtr array, in list order, and hands it over in one call.

I still need to add the native entry points CDiaryItem_GetRounds and CDiaryItem_SetRounds, and Round needs a GetNative method and a constructor that takes an ownership flag. Edge cases are an empty list, which should clear the rounds, and a list holding something other than a Round, which will throw on the cast. A test should set several rounds, read them back, and check both the count and the order.